Time-only values, which the time functions build as a DateTime in year 1, must convert to a serial whose fractional part is the right time of day when the range check is off, in both the 1900 and 1904 date systems. Nothing pins this down today, so a regression could break time results without anyone noticing.

FlxDateTime.ToOADate takes a DateTime, a dates1904 flag and a flag that says whether to check the range. The time functions build a DateTime on year 1 and keep only the fraction of its serial. That only works if the unchecked path still gives a serial for a date that far out. The checked path should throw ArgumentOutOfRangeException for the same value. I expect the current code already behaves this way, so I am adding a test rather than touching the conversion.

For year 1 the whole-number part is far outside Excel's range and means nothing, so the test checks only serial minus Math.Floor(serial). Math.Floor, not truncation, is the right choice because that serial is probably negative, and truncation would give the wrong fraction there. 18:00 should give 0.75. I loop over both date systems so the 1904 offset cannot skew the fraction. I also assert that the checked call throws. As an anchor for ordinary dates, I check that 2020-01-01 12:00 gives 43831.5 in the 1900 system, the same value the existing ISO 8601 test uses.